In the capture handler, the method that saves a screenshot takes a string parameter named `dlg`, which reads like a dialog object but is really the output file path. The name misleads anyone working on the capture code. Rename it so it plainly states it is the target file name. Capture behaviour and the messages users see should stay as they are.

`OpenCapture_Execute(string dlg)` takes the destination path for the screenshot. It reads `State.ActivePlayer`, returns early when validation fails, and calls `player.Capture(dlg)`. On success it shows a debug message box when `Config.IsDebug` is set. On failure it shows an error message box when `Config.ExpandedErrors` is set. Both messages put the path into their text. The doc comment already describes the parameter as the output file, so only the name `dlg` is wrong. It probably dates from a time when a file dialog was involved. I'm renaming it to `fileName` and updating the `<param>` tag to match.

The name is used in four places: the call to `Capture` and the two message strings, plus the comment. The three code uses have to change along with the declaration or the code won't build. Nothing changes at runtime, because callers reach this method through the command and don't bind to the parameter name. Other names in the project need the same kind of cleanup, such as `PlayRomaing` becoming `PlayDisc` and `Button_Click_1` becoming `btnClearList_Click`. The renamed XAML handlers still need their event hookups checked. There is no new behaviour to test here. A clean build, plus a manual capture that shows the same path in the debug message, is enough.